Several names in FormMain say the wrong thing. The status-strip label lblVersion shows status messages, not a version. The field cCAWatcherProcess holds the updater process. Click handlers are named after other controls. The names should match what each member does, and the tests should keep passing.

Right now FormMain writes every status message ("Sẵn sàng.", "Đang kiểm tra...", and the validation errors) to a ToolStripStatusLabel named lblVersion. The updater process sits in cCAWatcherProcess. btnChoosePdf is wired to txtPDF_Click and btnChangeImage to picSigningImage_Click. I'm renaming these to lblMessage, updaterProcess, btnChoosePdf_Click and btnChangeImage_Click. Together the changes cover the designer field, the designer's Name string, the AddRange entry, the event hookups and every use in the form code. The designer Name matters because the tests find the label by key.

The tests reach into the form by string: the Line property looks up Items["lblVersion"], and the updater test uses reflection to read the "cCAWatcherProcess" field. A missed string compiles without error and only fails when the test runs. Items[...] probably returns null for an unknown key, and GetField returns null for an unknown field, so either would throw at run time. So the tests must move to "lblMessage" and "updaterProcess" together with the form. They should still check the status text and that the updater process is running after the update path.